The polling helper WaitUntil is used by many test areas: community chat, live talking, report sharing and live ultrasound. Today it is reached through CommunityFixture, which ties every test to the community fixture even when it has nothing to do with community. It should be reached from the general plugin test fixture instead, so that test areas stay independent of one another.

These tests wait for asynchronous view-model state by calling CommunityFixture.WaitUntil with a condition lambda. Examples are waiting for the NewReportEditorPageViewModel to appear, or for the server to store a report for "r001". The same tests already call PluginsFixture.WaitClosed, so the general helpers are split across two fixtures. The LiveUS tests call CommunityFixture.WaitUntil to wait for terminal lists and live URLs, and that creates an odd dependency on Community. I want WaitUntil to sit next to WaitClosed on PluginsFixture, and I want every caller to use it from there.

I keep the call sites unchanged apart from the owning type. The lambdas, including the ones that assign editor, cell, message or live while they are polled, behave the same. I won't leave a forwarding method on CommunityFixture, because that would keep the split alive. Some Community files probably need a using for miviVel.Tests.Plugins. WaitUntil's timeout behaviour has to move over with it unchanged. The existing tests are enough to check that the move keeps the same waiting behaviour.